The Office automation helper classes have built up dead weight: locals that are declared and never read, casts to object on values that convert implicitly anyway, and a duplicated empty-string test in the Word find routine. None of it changes behaviour, but it makes the code harder to read and hides what each method actually depends on. I want the Word and PowerPoint helpers tidied so that opening, saving, saving as HTML, finding and quitting work exactly as they do now, only with less noise.

In the Word helper, the open and SaveAs paths wrap strFileName in an explicit (object) cast before handing it to the interop call. The assignment to an object local converts the reference implicitly anyway, so the cast adds nothing. The parameterless SaveAs declares a missing local it never uses, stores the dialog result in an object, and converts it back with System.Convert.ToString. The HTML export gets wordType and documentsType, neither of which is read, and copies strSaveFileName into documentsNew just to put it in the argument array. The find routine checks strFindText against "" and against System.String.Empty, which are the same test. In the PowerPoint GCForQuit, a missing local is declared and never used.

My plan is to drop the unused locals and redundant casts and to pass values straight through. I'm not replacing the late-bound InvokeMember call in the HTML export with a typed SaveAs. That call is probably late-bound on purpose, so I keep it and only shorten its arguments. WdSaveFormat.wdFormatHTML will be written unqualified, so I need to confirm that a using directive for the Word interop namespace is in place.

One case needs care. Passing SaveFileName's result directly to SaveAs(string) only compiles if it returns a string. Convert.ToString also turned a null object into an empty string, so if SaveFileName can return null (a cancelled dialog, say), SaveAs now gets null where it used to get "". I need to check how SaveAs handles that input. The find change is neutral for null, since neither form matched it. A test should cover a cancelled save-as, an HTML export, and a find with an empty string that falls back to find.Text.